The property-name constants that the map route class passes to OnPropertyChanged for Tag, Color and Width live in a class called `hb`. The name says nothing about its purpose, which makes the notification code hard to read. The class should have a descriptive name, with no change in behaviour.

In the map route class, the Tag, Color and Width setters each raise OnPropertyChanged with a constant from P2ADataLinq.Data.hb. The constants are built with nameof, so the strings already match the property names. Only the container's name is opaque. The same cleanup is happening across the project: the cached controllers, spoken name, MSA and taxi import fields are getting readable names. The static class is being renamed to MapRoutePropertyNames, so every reference here has to follow. I keep the constants and do not switch the setters to raw nameof. That keeps one shared source for the names, which other classes probably use too.

Nothing else in the setters changes. The Color setter still builds the brush and assigns it to myPath before notifying. The Width setter still notifies before updating StrokeThickness. Any remaining references to `hb` elsewhere still need a search, because a missed one will fail to compile. A test only needs to confirm that PropertyChanged still fires with "Tag", "Color" and "Width".